Several `#if` comments still point readers to files by old numbered names like iGrid.27.cs and iGrid.24.cs. Those names no longer say what each file holds, so finding "the copy built" is slow. The comments should name the descriptively titled files that now hold that code.

Right now two disabled blocks carry guard comments that point to files by number. The `IGRID_V11_INIT` block, which holds the `ISupportInitialize.BeginInit` implementation that calls `BeginUpdate`, names 071/iGrid.27.cs as the built copy. The `IGRID_V11_SELECTION` block, which holds the focus-rectangle colour properties, names 071/iGrid.24.cs. The partial files now carry descriptive names, so these references no longer lead anywhere useful. I'll point them at 071/iGrid.TypeDescriptorAndInnerTypes.cs and 071/iGrid.SelectionPropertiesAndEvents.cs. The other files get the same treatment: the `IGRID_REPEAT` notes and the namespace comment that used to name iGrid.17 and iGrid.23.

I'm only editing the comment text, not the guard symbols. Deleting the duplicate blocks would be a larger decision, and it isn't needed to fix the stale pointers. Nothing compiled changes, because the symbols and code stay the same. So a test adds nothing. I only need to check that each named file exists and actually holds the referenced members.